The Word add-in's "DDMS 2.0 Metadata" form shows a "Close" button near its lower right corner, and clicking it does nothing. Users expect a button labelled Close to close the form, so it looks broken. The form should offer no control that promises an action it doesn't perform. It can still be dismissed the usual way, through its window.

In the MetaData designer code, button1 is declared and created, placed at (803, 655), sized 85×25 with TabIndex 42 and the text "Close", and added to the form's Controls. The designer wires no Click handler to it, and nothing else sets DialogResult or CancelButton for it, so pressing it has no effect. Beside it, button2 ("Submit") is already hidden with Visible = false.

I could wire button1 to call Close(), but the form already closes through its title bar. A second close path would also need a decision about what it means for unsaved metadata. I'd rather remove the dead control completely: the field declaration, the construction, the property block and the Controls.Add call, so the designer stays consistent. Before I do that, I need to check the MetaData code-behind, and anything else in the Word add-in, for references to button1. A leftover reference would break the build. Removing it leaves a gap in the tab order at 42, which is harmless. A test should open the form and assert that it holds no control named button1 and no visible control with the text "Close", and that the form can still be closed normally.